Some local variable and parameter names in the tea cup mesh code don't describe what they hold, and that makes the geometry hard to follow. In the body loop, the horizontal texture coordinate is called unitY. In Ring, an array of points is called sections. In the wall-slice overload of Exterior, a single Section parameter is called sides. Rename these so each name matches its contents, with no change to the generated mesh or UVs.

The names I want to fix are two locals and one parameter. In the lathe loop, `side / (float)Segments` runs from 0 to 1 around the circumference. It drives the angle and becomes the x component of the UV, and v comes from the profile height over 0.85. Calling it unitY suggests it is vertical, when it is really the u coordinate, so I'll name it `u`. `Ring` fills an array of `Segments` Vector3s from `Exterior(side, y, radius)`. These are positions, not sections, so `points` fits, and the wall-slice overload already uses that name for its own array. In that overload the `ref Section` parameter is one slice whose `side` field is the starting index. Naming it `sides` mixes it up with the loop counter `side` used elsewhere, so it becomes `section`.

None of this changes behaviour. The expressions, the 0.85 divisor, the offsets 0 to 3 and the inner points at side+3 and side all stay exactly as they are. The Section parameter is passed by ref, and renaming a parameter doesn't affect callers, because C# calls it positionally. I should still search for any named-argument calls (`sides:`), since those would break. Similar renames are going on elsewhere in the project. The best check is a test that builds the cup and compares vertex, UV and triangle arrays before and after, with the seam column still at u equal to 1.